Creating a New Zealand company file should write the NZ chart of accounts and GST codes. Today a tax code can have its collected or paid account row attached while its CollectedAccountId and PaidAccountId stay unset. The GST code is then not linked to 2-3100, and GOI is not linked to 2-3200.

Right now TaxCodeCollectedAccount and TaxCodePaidAccount are plain auto-properties. Attaching one of those rows to a tax code does nothing to the tax code's own CollectedAccountId or PaidAccountId. Anything that reads the id, like a service returning the code by its code string, probably sees no account even though the row is present. I want these setters to keep the ids consistent. Each property gets a backing field, and the setter copies value.AccountRecordId into the matching id whenever the value is non-null. Setting null only clears the row. It leaves the existing id alone so that a partial load does not wipe a valid link. I prefer this to making every caller set both the row and the id, which is easy to miss.

A test should build an NZ company file and check a few things. GST has rate 15.0 and its CollectedAccountId equals the id of account 2-3100. GOI's PaidAccountId equals the id of 2-3200. Account 2-1400 is named "PAYE Payable". The file reports the NewZealand compliance region.